The consumer tool no longer builds against the updated measurement-communication library. The busy check is now reached by a different, shorter qualified name. The calls that read and write the display colours (DCC) and the display sensor order (DSO) now expect one more integer argument. The display settings code, and the other pages that poll the busy flag, must compile again against the new API. Sending and reading display settings must behave exactly as before, so users see no change in how colours and sensor order are saved to or loaded from the device.

Right now the display settings code writes the colours with write_Payload_DisplayColors("DCC", selectedDisplayColors). It sends the sensor order with write_Payload_DisplaySensorOrder("DSO", selectedSensors) only if the colour write returned true. Each call sits in a do/while loop that checks MesstechnikCommunication.MesstechnikCommunication.CommunicationWasBusy(). While that check is true, the loop sleeps 5 ms and retries. The read path follows the same pattern with read_Payload_DisplayColors("DCC") and read_Payload_DisplaySensorOrder("DSO"). Those doubly qualified calls and the old argument lists no longer match the library, so this file fails to build.

The fix is mechanical. Every busy check becomes MesstechnikCommunication.CommunicationWasBusy(). Each of the four display payload calls gets the new trailing integer argument, and I pass 0. I am fairly sure the new parameter selects something the old API had no way to express, probably an index. I still need to confirm in the library that 0 gives the old, implicit behaviour before I rely on it. I could add an overload or a wrapper in the app that hides the extra argument. That would just be a second layer over the library, though, and calling it with 0 at each site keeps the call sites honest about what they pass. I am leaving the retry loops, the 5 ms Thread.Sleep, and the rule that a true result counts as success exactly as they are. This is a signature update, not a behaviour change.

The same busy-check rename is needed wherever the old path appears. The output-range write (OCr) and the customer serial number write (ACS) need it, and probably other pages too. A file that imported flowSensor_Communication statically may no longer need that import, and it should be removed if it stops resolving. I will search the whole project for the old qualified name and for every other read_Payload_ and write_Payload_ call whose signature changed, so that no call site is left on the old form.

For testing, the build itself catches most of this. Beyond that, I want a test against a stubbed communication layer. Writing display settings should send DCC and then DSO with the extra argument set to 0. A false result from the colour write should skip the DSO write. The loops should retry while the busy flag is set. Reading should return the colours and sensor order unchanged from what the stub supplies.